The invoice forms use a combo-box item class named after "Weldano", which doesn't match the product name the rest of the codebase is moving to. Every place that fills or reads these combos should use the class under its Amisys name. That covers the tax type, invoice type, sales and tax account combos, and the item group combo. The rename should change nothing at runtime. The selected ids must still reach the invoice, and the "--ALL--" group entry with the remembered group must still work. Any leftover old reference would either break the build or break a cast.

Today this form wraps combo entries in `WeldanoItem`. When it builds the invoice, it casts `SelectedItem` of `cmbtaxtype`, `cmbInvType`, `cmbsales`, `cmbTax1` and `cmbTax2` to that type and parses `Value` as an int. When it loads groups, it adds a `WeldanoItem("--ALL--", 0)` first and then one entry per group. The reselection logic depends on group i sitting at combo index i + 1. The same pattern appears in several invoice forms, under both the `ABM_6` and `WELLADOR` namespaces. The class is being renamed to `AmisysItem`, so this form has to follow.

I'm doing a straight rename rather than keeping `WeldanoItem` as a subclass or alias next to the new name. Because the reads are hard casts, the type a combo is filled with and the type it is read back as must agree. If one helper adds `WeldanoItem` and the reader casts to `AmisysItem`, the cast throws. The surrounding catch would then end the method with the invoice only partly filled. One name everywhere removes that mismatch. I'll also update the comments so they name the class the code actually uses.

The constructor arguments stay exactly as they are. This form passes `0` for "--ALL--", while another form passes `0L`. I'm not normalising that here, because it doesn't belong in a rename. The group loop, the `ItemGroupP` comparison and the i + 1 offset also stay untouched. What I still need to check is where the five account and type combos are populated. That is probably a shared helper or elsewhere in this file, and whatever fills them must now add `AmisysItem` instances. The class definition itself and any other forms or reports that use the old name need the same change. A project-wide search for `WeldanoItem` should come back empty afterwards.

The build is the first check: any missed reference fails to compile. For behaviour, a test should pin down a few things. After loading, the tax type, invoice type, sales, tax1 and tax2 combos hold items that cast cleanly, and the invoice object gets the expected integer ids. The group combo starts with "--ALL--" at value 0. A configured `ItemGroupP` selects the matching group, and 0 selects "--ALL--".